The AliasEditor form code stores several return values in local variables that are never read. These are the indices returned when menu items are added to context menus, the DialogResult from the clipboard-failure message box, and the result of Invoke in RefreshGrids and UpdateStatus. They produce unused-variable warnings and clutter the code. I want these dead assignments cleaned up with no change to behaviour.

In the grid mouse handlers I build context menus and call m.MenuItems.Add and m1.MenuItems.Add, keeping the returned indices in x, y and xi. None of these is used before m.Show or m1.Show. The catch for ExternalException keeps the MessageBox result in res and never checks it. RefreshGrids and UpdateStatus both marshal to the UI thread through Invoke(method), keep the object it returns in t, and then return at once. Every one of these locals is dead, and the compiler probably warns about each one.

The fix is to call each method as a bare statement and drop the assignment. I don't use discards or pragma suppressions, because a plain call says more clearly that the result doesn't matter. All the side effects stay the same: menu items are still added with their Tag and Click handler, the message box still shows string 22117, and Invoke still runs synchronously before the early return. Nothing else depends on these names, since they are locals. There is no logic to test. I only need to check that the build has fewer warnings and that the context menus, the copy-failure message, and the cross-thread refresh behave as before.